Several local variables in the clipboard code have names that don't match what they hold. In the stale-staging sweep, the directory list is called `deep`. The codec loops over paths as `id`, the offer payload is `item`, and a paste token is `staged`. Readers get misled, so these should be renamed to say what the values are.

In `ClipboardStaging.SweepStale`, the array filled from `Directory.GetDirectories(parent)` is named `deep`. That suggests a recursive listing, but the call only returns the immediate subdirectories of `parent`, and the loop that follows walks just those. I'll rename it to `subdirectories` so the name matches the one-level listing. Nothing else in the method changes: the existence check, the filtered catch using `FileErrors.IsFileSystemError`, and the `removed` counter all stay as they are.

The same misnaming shows up in related clipboard code, so I'll fix it there too. In `ClipCodec`, the loop over `o.Paths` uses `id`; it should be `path`. In `AgentClipboardService`, the array handed to `ClipFilesOffer` is named `item`; it should be `paths`. In `ManagerClipboard.ApplySyncAsync`, the token read from `_pasteCts` is `staged`; it should be `paste`. These are pure renames with no behavioural effect, so the existing tests should pass unchanged. A compile plus the current suite is enough to confirm it.